The RDM workflow block fails to compile because ValueChangedEventArgs is now ambiguous: a second generic type of that name sits beside the Torverex.Base.Utils one. The layout and layout-group name-change handlers must build again and keep reacting to renames exactly as before.

Layout_NameChanged and LayoutGroup_NameChanged take a bare ValueChangedEventArgs<string>. The project now also has a generic ValueChangedEventArgs in Torverex.Contracts.Internal.EventArgs. Elsewhere that type is used for online and live-device changes, while layout-group name changes use the Torverex.Base.Utils one. If this file brings both namespaces into scope, probably through its using directives, the short name no longer resolves. The handlers only read the new name and refresh choices, so nothing about their behaviour needs to change. They just need to name the right type.

I could drop a using directive or add an alias. But the file may need the other namespace, and an alias would be a new convention that other files don't follow. Spelling out Torverex.Base.Utils.ValueChangedEventArgs<string> in the two signatures is local and matches the DaliSL handler. Because the handlers are subscribed to the Layout and LayoutGroup NameChanged events, a wrong qualification would break those subscriptions at compile time. So a clean build already checks the choice. A test should rename a layout and a layout group and check that the block's choices update.